The old-PIN retry-count lookup in both GDCA wrappers depends on a GdcaGetRetryNum entry point in the token DLL, which probably cannot be relied on. The lookup should read the count through the normal login with the old PIN. It must never change the stored PIN.

Right now both `OldPinRetryNum` methods call `GdcaGetRetryNum(2, ref retrynum)` and ignore the PIN arguments. The comments claim it only queries the count and uses no retry. Both import classes declare that entry point. I don't want the wrappers to depend on it any more, probably because the DLL doesn't provide it dependably. `GdcaLogin` already returns `retrynum`. Logging in with the old PIN gives the count and never calls `GdcaChangePIN`, so the PIN stays as it is. Once neither wrapper calls `GdcaGetRetryNum`, I can drop its declaration from both import classes.

The cost is that a wrong old PIN now uses up a retry, as any login does. The comments need to say so honestly. I'll encode the PIN with `Encoding.Default`, matching the rest of the code. The tests that passed "000000" and expected 6 no longer hold, so those asserts go. What the tests still pin down is that a correct PIN gives 6 and the stored PIN remains "123456". I'll rename both tests to match.